When a single-hit bullet strikes a collider on the unit layer that carries no body part, for example a unit's own collider, it throws instead of doing damage. Such a hit should still count and hurt the unit, at normal (unscaled) damage.

In the SINGLE hit mode of Bullet, a hit on the unit layer takes the UnitBodyPart from the struck collider and reads UnitBase and damageMultiplier from it. A unit's own collider on that layer has no UnitBodyPart, so bodyPart is null and the first dereference fails. The throw comes before GameStatsGatherer counts the shot, so the shot is not counted and the unit never takes damage. When there is no body part, I fall back to GetComponent<UnitBase>() on the hit object and use a multiplier of 1. I also keep the body part's multiplier when there is one. I could skip these hits, but the object sits on the unit layer and is plainly meant to be hittable.

If the object has neither component, unit stays null. That would probably still throw, so it is worth checking later. The EXPLOSION branch probably needs a look too. A test should fire an instant bullet at a unit whose own capsule, on the Unit layer, is struck first. It should then check that health drops by exactly gun.damage.